The test helper that answers dialogs breaks down when answering one dialog opens another, such as clicking 确定 on the login or change-password form and getting a "wrong password" message box. The follow-up box is either answered from inside the handler that is still busy with the first dialog, or it is cancelled at once and reported as unexpected before its queued answer gets a turn. Tests need to script whole chains of dialogs: a wrong password, a message, then the right password. Only dialogs that really have no answer coming should be reported and cancelled.

Today `Answer` runs on every timer tick. It takes the visible forms, and if the head of `answers` matches one, it dequeues that answer and calls it right there, inside the tick. When that answer calls `PerformClick` on an OK button whose handler shows a modal message box, the call blocks inside the tick, in the box's nested loop. The box then has to be handled by a tick that re-enters while the first one is still on the stack. Any modal form that does not match the head of the queue is cancelled on the spot and added to `Unexpected`, so a dialog that shows up a moment early, or while the answer for it is not yet at the head, is killed.

I'll move the answer out of the tick. The tick dequeues it, sets a `pending` flag and posts it with `form.BeginInvoke`. The posted delegate clears the flag and then runs the answer from the message loop, so a dialog it opens is handled by a later, ordinary tick. While `pending` is set, ticks return early, which keeps an answer from being dispatched twice. For unmatched modals, I'll count ticks per form in a `waiting` dictionary and cancel only after 40 ticks, which the summary describes as two seconds. The dictionary is never cleared, which is acceptable for a helper that lives only as long as one test. `Answered` must also wait for `!pending`, because otherwise it could return after the last dequeue but before that answer has run.

The tests to pin this down are the chained flows. One is a wrong login, then a message, then the right login, with the message text recorded and the main form visible. Another is a password change that is refused twice with two different messages and then succeeds, after which the stored value is checked. Cancel at login should close the program.